In the production list screen, re-running a search does not keep the row the user is currently on. It reselects a remembered row that may be stale. The grid can also show extra columns beyond the designed ones. Search should keep the user's current row, and only the designed columns should appear.

Before rebinding, the search code saves the row to reselect in a local, because the new data source resets the grid's selection. Today that local is copied from the `_selecedRow` field. If the field is not kept in step with where the user clicked or moved, the search reselects the wrong row. The grid's own `CurrentRow` is the accurate source. I read its `Index` when a current row exists and fall back to `_selecedRow` when `CurrentRow` is null, for example when the grid is empty. Then the existing flow, disabling `btnSearch` and `btnClearCondition`, stays untouched. Whether the restore step copes with an index beyond the new row count still needs a look. The sibling list form has the same capture and gets the same fix.

I also set `dgvProduction.AutoGenerateColumns = false` during setup, before any binding happens. That way the data source's extra fields do not appear as columns next to the designer columns. Tests should pin down three things. The grid exposes only the designed columns. Cells are still reachable by name, such as `BarCode`. A second search keeps the previously current row selected.